Several integration test classes each carry their own private helper that builds a unique name from a prefix plus a slice of a fresh GUID. The copies differ only in prefix and slice length: six characters with a Chinese prefix for the article and channel tests, ten after "a" or "m" for the member tests, and seven after "m" for the administrator tests. I want one shared way to make these names so the copies cannot drift apart. Every test must keep producing names of the same shape and length it does today.

Today the article tests have a static NewName(prefix) that returns the prefix followed by the first six hex characters of Guid.NewGuid().ToString("N"). The admin-members tests have a parameterless NewName that gives "a" plus ten characters. The member tests give "m" plus ten, and the admin tests "m" plus seven. They all do the same job: give each test channel, category, article, template set, member or administrator a name that will not clash with earlier runs against the same database and that the test can then look for in the returned HTML. Having four copies with baked-in prefixes and lengths means the next test class will probably add a fifth.

I'll move this into one shared static helper, TestData.Name, which takes a prefix and, where needed, a length. In the article tests every call passes only a prefix, so the default length has to be the six these tests use now. The other classes pass their length each time: TestData.Name("a", 10), TestData.Name("m", 10) and TestData.Name("m", 7). I'd rather keep the prefix and length at each call site than add per-class wrappers, because that would just bring back the small helpers I'm removing. A shared base class is another option the structure of the code hints at, but these classes differ in other ways, and a plain static utility is simpler.

Keeping the lengths exactly as they are matters more than making them uniform. The member and administrator names end up in database columns and form fields. A longer name could hit a column width or a field limit I haven't checked, and a test would then fail for a reason unrelated to what it covers. Some of these length limits are probably tighter than others, so I'm keeping every class's current length and not picking one common value. For the same reason the hex slice must still come from the "N" format, so names contain only letters and digits. The admin tests build a Regex from the name in IdIn without escaping it, and several tests search the HTML for substrings such as value="name" or >name<. Characters outside hex could break those matches.

The Chinese prefixes in the article tests (频道, 甲, 乙, 文章 and so on) go through unchanged. The helper only concatenates, so any prefix works. Tests that make two names in one statement, such as first and second, or name and other in the admin-members tests, still get separate GUIDs per call, so they stay distinct.

Apart from the calls in these test classes, the helper itself has to live somewhere every test file can reach, probably alongside the existing shared helpers such as Db, Members and AdminSignIn. Once it does, each class's private NewName can go. The member tests also call NewName inline inside a try block, and that call needs the same replacement. I still need to check the files not covered here for any other private name helpers that should move to the shared one.

No new test is needed for behaviour, because the existing suite exercises every call. I'd still like a small test of the helper itself that pins down three things: the result starts with the prefix, the tail has the requested length with six as the default, and the tail is lowercase hex. Then a later change to the default length cannot quietly change names across the article tests.